Several reference and configuration tables created by the version 1 schema script generate their own `id` values. These include the `sys_` lookup tables, the grid-view settings tables, `amazon_browseNode` and `kc_codeRule`. Their rows are meant to carry fixed ids that other rows point to, for example through `parentId`, `sysId` and the various `...Rel` columns. Because the database assigns ids itself, loading these rows with their known ids fails or produces mismatched references. I want these tables to accept the ids they are given, so the reference data keeps consistent keys and relationships.

The schema lives in the `UPDATE_SQL` string as XML. Under `<version value="1">` it holds a series of `CREATE TABLE` statements. Today every one of the affected tables declares `id int IDENTITY(1,1) PRIMARY KEY`, so SQL Server numbers each row itself. For most of these tables that is the wrong model. The data is reference data: browse nodes, enum items and types, districts, addresses, ship companies and templates, product sorts and properties, system config, and grid-view and sortable-column definitions. It has stable identities, and other tables point at them by id through `parentId`, `sysId`, `sysSortId`, `enumItemId`, `sysEnumItemId`, `shipCompanyId`, `sysShipCompanyId`, `prdProValueId` and similar columns.

The cause is the IDENTITY property. An insert that names an explicit value for `id` is rejected unless IDENTITY_INSERT is turned on for that table. If the loader leaves `id` out instead, the database hands out its own sequence. That sequence only matches the source ids by luck, for example when rows arrive in order with no gaps. Once a row is skipped, deleted or reordered, every reference through the relation tables points at the wrong row.

There is another route: keep IDENTITY and have whatever fills these tables wrap each insert in SET IDENTITY_INSERT ON/OFF. I don't want that. The setting is per session and allows only one table at a time. It needs elevated rights on the table. It would also have to be repeated everywhere these tables are written. Declaring `id int PRIMARY KEY` states the actual contract, which is that callers supply the key. The PRIMARY KEY still makes `id` non-null and unique, so a missing or duplicate id fails loudly instead of being silently renumbered. I am changing only the tables whose ids come from outside. Tables I leave alone keep whatever definition they have now.

There is one edge case. Any code that currently inserts into these tables without an `id` and relies on `SCOPE_IDENTITY()` or `@@IDENTITY` will start failing with a null-key error. I still need to search the data-access layer for inserts into each affected table and make sure every one supplies an id. That search also covers local-only tables such as `sys_userPropertyNameRel` and the grid settings tables, which may be written by the client itself. If any of those are written locally, that code needs its own way to pick an id.

The other open question is existing databases. The change edits the `version 1` block, and that block probably runs only when a database is first created. I need to check how the version number is tracked by the code that applies `UPDATE_SQL`. If installed databases already created these tables with IDENTITY, they will not pick up the new definition by themselves. They would need a later version step that rebuilds the tables, or a reinstall. I should confirm which of these applies before shipping.

For tests, I want a fresh database built from the script and then a few checks. Inserting a row with an explicit `id`, such as a `sys_enumItem` or `sys_prdSort` row, must succeed and keep that exact value. A second insert with the same `id` must fail on the primary key. An insert that omits `id` must fail rather than auto-number. A small round trip should also load a parent and child with chosen ids, for example a `sys_sysSort` row and a `sys_prdSortRel` pointing to it, and confirm that the join resolves correctly. Those checks pin down the key behaviour and catch any table where IDENTITY is accidentally left in place.